An item's photo preview can go blank or fail once the image source reloads, because the image data is only readable the first time. Separately, a cancelled or failed camera capture wipes out the photo the user already had. Previews should reload reliably, and an unsuccessful capture should leave the existing photo alone.

When data is present, the preview wraps one MemoryStream around the byte array and gives the same instance back from every ImageSource.FromStream callback. After the first read the stream is probably at its end or disposed, so any later request by the image source gets nothing usable. Building a fresh MemoryStream over the same bytes inside the factory fixes that without copying the data, and the comment has to be corrected to match. In the capture method, the result of TakePhotoAsync is assigned directly to File. A cancel or failure yields null, and that null replaces the previous photo. This contradicts the nearby comment saying File stays as it was.

I'll capture into a local MediaFile first. I'll return early if it is null and only then assign it to File. Cropping and the preview below still read File.Path, so they keep working once File is set. I should check how the exception path in the catch block treats the local, so that a thrown capture also leaves File untouched. Tests should pin two things. The image factory should return a distinct, readable stream on every call. A null capture result should leave the previous File as it was.